A cleanup pass is underway across the multiplayer scripts. ItemControl's prefab loading casts the same result twice, and the object created when an item is bought is named item1obj, which hides what it is. The code should read cleanly, with behaviour unchanged.

Right now the loading loop in ItemControl runs i from 1 to ITEM_ID_MAX. It casts the result of Resources.Load to GameObject directly and then applies "as GameObject" to the same value again. The second conversion does nothing. Keeping only the direct cast keeps the current behaviour: if an asset exists but is not a GameObject, it still throws rather than quietly storing null. I am choosing that over keeping only the "as" form, because "as" would hide a bad asset and the failure would only show up later, at Instantiate. In the purchase path, item1obj is the instantiated prefab that gets placed under m_boxGO[m_boxItemCount]. Calling it selectItemGO says what it actually is.

This is a rename inside one method plus dropping a redundant cast, so nothing else in this file has to change. Other scripts get similar cleanups: magic numbers are swapped for ITEM_SET_MAX, WALL_DISTANCE and minDiff, and vague locals are renamed. A test should only confirm that buying an item still parents the instantiated prefab to the right box and records its id.